When a sheet format is created automatically for a warehouse, its stored weight comes out ten times too large. A 1000 × 2000 × 3 mm steel sheet should weigh 47.1 kg, but it is recorded as 471. Weights must be correct because they feed stock and material figures.

When GetSheetInfo finds no existing sheet, the code builds the value passed to CreateSheetFormat as `area`. It computes lato × lung × spessore × dns and divides by 100000. The comment next to it says a 1000 × 2000 × 3 sheet at 7.85 gives 471, and that is the bug written down as the expected result. The dimensions are in millimetres and the density is in kg/dm³. One dm³ is 1,000,000 mm³, so the divisor has to be 1000000, which gives 47.1 kg. I will change the divisor and rewrite the comment to state the units and the correct figure, so nobody "fixes" it back.

The variable is still called `area` even though it holds a weight. I will leave the name alone for now so the change stays small. Sheets created before this fix probably have stored weights ten times too high and may need correcting. That is worth a separate look.

While here, the ARCDR short description in the Warehouse article insert had a stray ")" in its format string. That should go too.

A test should check that 1000, 2000, 3 and 7.85 produce 47.1.